Two problems in datasource vector sync need fixing and covering with tests. First, a CSV datasource in "Byte size" delimiter mode does not embed the text of each line. The rows only carry a content value, but the document text comes from the user's selected fields, so the line itself is missing from what gets searched. Second, if a sync is stopped while its last embedding batch is still running, the source can still get metadata saved. The next pass then treats it as up to date and never rebuilds it. The index must stay consistent when a sync is interrupted.

In "Full" and "Byte size" mode the CSV reader makes one row per line, and that row holds only "content". It then calls CreateDocument with the prompt's selected fields. A user who selected a field such as "1" gets a document built from fields the row does not have, so the line text is probably absent. I'll build these rows from the "content" field alone. If the user selected a "content" field, I reuse it so its description is kept; otherwise I create a bare one. The test writes a one-line notes.csv, selects field "1", syncs, and checks that the single search hit contains "content: Honda City is red".

The cancellation problem sits in the batch embed method. It catches every OperationCanceledException and returns the whole batch as failed, and the comment there relies on the callers' own token checks to stop the loop. On the last batch there is no further check, so the source probably gets its metadata written anyway. I'll narrow the catch with a filter on !cancellationToken.IsCancellationRequested, so a Stop propagates and metadata is never written. A cancellation that does not come from our token, such as an HTTP client timeout, is still swallowed and counts as a failed batch. I prefer this to adding another token check after the loop, because the exception then leaves before any metadata step, wherever that step lives. Callers that expect cancellation to be swallowed still need a look.

For the test I point the embedding model at a loopback TcpListener that accepts the connection and never replies. That keeps the only batch in flight. A CancellationTokenSource fires after one second. The test asserts that SyncPromptAsync throws some OperationCanceledException and that GetSourceKeys for the prompt's "text" source is empty.